PrefMgr carries some clutter that makes simple logic harder to read than it needs to be. There are single-use locals that only hold a value for the next line, a uint local that is immediately cast back to int, and a redundant float cast inside an expression that is already float arithmetic. The wanted outcome is a tidier PrefMgr with exactly the same behaviour, as part of a wider readability cleanup across the project.

In NextLanguage, TextMgr.Language.Max is first stored in a uint called MaxLanguages, and that value is only ever cast back to int for the modulo. The round trip adds nothing, so I will use the enum value directly. The wrap back to English after the last language stays as it is.

In the load routine, ScreenReset holds the result of PlayerPrefs.GetInt("Screen", DetectDeviceScreen()) cast to Screen, and it is used only to call SetScreen. I can pass that expression straight to SetScreen. The stored value still wins, and the device check is still only the default.

In the card-size branch, the finger offset is 70.0f times Screen.height divided by 640.0f. The (float) cast on Screen.height is redundant. The multiplication happens left to right, so 70.0f * height is already float before the division. The result is the same.

None of these edits should change behaviour, and I am keeping the comments around them because they still describe the code correctly. The companion files get the same treatment: temporaries are inlined, misleading names are fixed, and needless casts are dropped.

For tests, I want cycling through every language to come back to English. A saved screen value should be restored. With nothing saved, the detected device screen should be used. The finger distance should still scale as 70 per 640 pixels of screen height.